In the XML settings loader, the ninth and tenth list blocks are named oddly. The areaSoundVolume block uses "night", which is probably a misspelling of "nine". The areatimes block uses "nightTime", although it is just the tenth list. The earlier blocks follow an ordinal pattern (the one before is "eight"), so these names mislead anyone reading or extending the loader. They should read consistently, and behaviour should stay exactly as it is.

The loader reads each settings group with SelectSingleNode. It copies every child node's InnerText into a List<string> and appends that list to nList. The blocks are named by position, ending with n_List_eight. The next block reads "/group/areaSoundVolume" into nightNode and n_List_night. That looks like a typo for "nine", but it reads as if it were about night time. The block after it reads "/group/areatimes" into nightTimeNode and n_List_nightTime. That suggests a link to the previous block that does not exist, since it is simply the tenth entry.

I'll rename them to nineNode/n_List_nine and tenNode/n_List_ten to match the ordinal scheme. I won't switch to names based on meaning, because that would break the pattern the earlier blocks follow. The XPath strings, the loop, the order of appends to nList and the comments all stay as they are, so consumers indexing nList by position see no difference. These are local variables, so nothing outside the method should reference them. I'm also updating a test doc comment to refer to Form1.RebuildTree instead of Form1.add. A test should confirm that nList still has the areaSoundVolume and areatimes children at the same positions.